The ribbon code that updates the alignment controls is hard to read. The flag that decides whether the vertical alignment group is enabled is named as if it meant "vertical alignment may be changed". In fact it is true when a selected rectangle uses FitToRect, and in that case the group is disabled. The Arrange Page button handler also uses a one-letter name for its dialog. I want names that say what the values hold, so the enable logic reads correctly. Behaviour must stay exactly the same.

In UpdateAlignmentUI the local can_change_v_align starts false. It is set from whether the first selected DrawRectangle's fontSizeCalculation is FitToRect, and is then OR-ed with the same test for each further selected object. At the end, ToggleGroupVertical.Enabled is set to its negation. So the flag means "at least one selected frame is FitToRect", which is nearly the opposite of its name. A reader meeting `Enabled = !can_change_v_align` would read it as "disable when changing is allowed". That invites someone to "fix" it by dropping the negation. Renaming it to anyFitToRect makes the OR-accumulation and the negation both read naturally.

I keep the logic untouched: same initial value, same assignment from the first element, same |= in the loop, same negation. I could instead invert the flag into something like canChangeVAlign and assign Enabled directly. That would touch every line of the computation and flip the OR into an AND-of-negations, which risks a behaviour change. A pure rename is easier to check.

The comment above the loop speaks of AutoOneLine, but the check is against FitToRect. That mismatch still needs a look on its own, and I leave it out of this rename. In ribbonButtonArrangePage_Click, renaming x to dialog is cosmetic. The ArrangePage is still shown modally, disposed, and followed by ResetPageMenu. Nothing outside the method refers to either local, so no other code changes. A test should pin down two cases: selecting rectangles where one uses FitToRect still disables ToggleGroupVertical, and a selection with none still leaves it enabled.